The car's storage pages repeat items. When a stored item the car does not sell, such as the new save's pea shooter, sits among sellable ones, the next page starts too early and shows items already on the first page again. Paging should pick up right after the last item the previous page looked at, so every sellable stored item shows exactly once.

The car's page-filling method walks Storages from beginIndex and counts shown items in showCount until it reaches Point.Count. It then returns beginIndex + showCount as the start of the next page. Items it passes over without showing, probably via a continue for things that cannot be sold, advance the loop but not showCount. So with the pea shooter first and four shotguns after it, the first page shows three shotguns, but the returned start is one short. NextPage then re-shows a shotgun.

The fix is to hoist the loop variable out of the for statement and return it. That way the next start is wherever the scan actually stopped, skipped items included. I prefer this to counting skipped items separately, which would add a second counter to keep in sync. When the page fills, the loop probably breaks before advancing, so the unshown item stays first on the next page.

The test adds four shotguns after the new save's pea shooter, goes to the menu and plays in. It asserts WillSells has 3 entries, then 1 after NextPage.